CharController has several names and idioms that say something different from what the code does, and this makes the runner logic harder to follow. A constant used only to offset gizmo centres is named as if it were a running time. A layer mask that selects the Default layer for the ground check is named as if it were an ignore mask. The character type defaults to a bare 0 instead of its named value. hasPowerUp keeps a local variable it never needs. All of this should read plainly, and the behaviour should stay exactly the same.

Right now `MIN_RUNNING_TIME` is a 0.3f const. As far as I can see it is only used by `upperGizmoColliderCenter` and `lowerGizmoColliderCenter`, which add or subtract `transform.up` times that value from the position. The comment there already says "0.3 units along the runner's up axis", so it is a distance, not a time. I'll rename it to `GIZMO_CENTER_OFFSET` and keep the value as it is. A fresh name is better than reusing some existing timing constant, because the current name points readers at timing logic that has nothing to do with gizmos. Before I rename, I'll search the whole class for any other use of `MIN_RUNNING_TIME`.

In the grounding check, `ignoreMask` is `1 << LayerMask.NameToLayer("Default")`, and it is passed straight to `Physics.Raycast` as the layers to hit. It is an inclusion mask, so I'll call it `groundMask`. The ray itself stays as it is: same origin, direction, `rayCastLenght * 4` length and mask. The misspelled `rayCastLenght` is a separate field, and I'm leaving it alone here.

`characterType = 0` relies on the enum's first member, and the enum comment says MARK must be 0. Writing `CharacterType.MARK` makes the default obvious and keeps it the same. In `hasPowerUp`, the `powerUp` local is always null when it is returned, so returning null directly does the same thing. The matching cleanups in other classes go along with this, such as Chest's `gameObject` local that hides the inherited property, and ComboController's `currentTime`, which actually holds a deadline.

Since nothing should change in behaviour, a test should pin down a few things. The gizmo centres should stay exactly 0.3 units above and below the position. The ground raycast should still hit only Default-layer colliders within the same reach. `hasPowerUp` should return the first matching entry, or null when the list has no match or is empty. A new controller should still start as MARK. I also need to check that serialized scenes don't depend on the renamed private fields. They are private or const, so inspector data is probably unaffected.